The TCP channel loses or garbles messages. If a client's message arrives in two pieces with a pause between them, the listener throws away the first piece. A caller waiting for a reply gets nothing back if the reply is slow to start. Any character that takes more than one byte, such as "é", comes out mangled.

Messages should be read whole and decoded correctly however the bytes arrive. Connected clients and pending requests should also be cleaned up reliably when a client leaves quickly or has gone before its answer is sent.

Right now ClientCommunicationsHandler declares retPacket as an empty string at the top of every pass of the outer loop. The inner loop reads one byte at a time and keeps going only while the stream reports more data. When a sender pauses partway through a message, the inner loop ends, the outer loop comes round, and the half-built packet is thrown away. The rest of the message then arrives with no beginning. Each byte is also cast straight to char, so a two-byte UTF-8 character becomes two wrong characters. The tag check compares the last characters of that string, which only works because the tag is plain ASCII.

SendClientMessage has the same two faults when waitForResponse is set. It stops as soon as DataAvailable is false, so a reply that has not started arriving yet, or that arrives in parts, gives null. It also builds the text with the same byte-to-char cast.

I'll keep the bytes rather than characters, in a List<byte>. In the handler that list lives outside the outer loop, so it carries over between passes and is cleared only after a full message has been dispatched. A single static helper serves both paths. It takes the byte count of MESSAGE_END_TAG in the given encoding, decodes only that many trailing bytes, and compares them with the tag. On a match it decodes everything before the tag in one call, so multibyte characters come out whole; otherwise it returns null. I could decode the whole buffer after every byte, or wrap the stream in a StreamReader, but the first redoes work on every byte, and a reader's buffering would not fit the byte-at-a-time, tag-ended framing both paths use. If the tail happens to cut a multibyte character, it just fails to match the tag, which is the right result. The encoding stays enc, the same one the sender writes in. It is probably the default encoding on both ends, but I still need to confirm that the sending side agrees.

For SendClientMessage, the read loop becomes "until a response is found or ReadByte returns -1". This means a caller now blocks until the tag arrives or the connection ends, instead of giving up on a short gap. The doc comment has to say that. I accept the trade-off because a reply that arrives in several reads should still be returned.

Two smaller races get fixed here too. The listener starts the handler thread before adding the client to _connectedClients. If the client disconnects at once, RemoveClient can run first and leave a dead entry behind, so the Add has to come before Start. In SendMessage, ContainsKey on _activeRequests runs without the lock that every other use of the table takes, so it moves inside the lock. The Remove also runs only when the client is still connected, so requests from clients that have left stay in the table forever. The removal should happen whether or not the send took place.

A test should write one message in two parts with a real pause between them, with a non-ASCII character in a field the reply echoes back. It should then check that the reply is the full parse result and still carries "Café" intact. That covers the kept buffer, the waiting read in SendClientMessage, and multibyte decoding together. The serializers probably also need a fixed encoding rather than the machine default, so that this round trip holds under any locale. That belongs with the same work and is worth checking separately.